In ContinueLabelNumber, the branches that set the remaining-continues text use locals named label2 and label3. The numbered names suggest a relationship between the branches that doesn't exist. They should use one clear name. The label text and behaviour must not change.

Today each branch keyed on PlayerPrefs "Gadget Smoke Number" fetches the UILabel through GetComponent(typeof(UILabel)) and writes a French message. For a value of 1 it writes "Il vous reste 1 continu". For values above 1 it writes "Il vous reste N continus", built with RuntimeServices.op_Addition. The locals in those two branches are called label2 and label3, which reads as if they were distinct objects. Each one is really just that branch's own UILabel. Because each sits in its own if block, they can all share the name label without a scope clash. This matches the cleanup of num, transformC and similar names elsewhere.

I'm keeping the edit to names only. I'm not hoisting a single GetComponent call above the ifs or turning the chain into else-if, even though the shape of the code invites it. That would change structure, and for now I want the renaming to be obviously behaviour-preserving. The earlier branch above line 18 probably needs the same look for consistency. A test only needs to confirm that the label text for counts of 1 and above 1 is unchanged.